The item shop's UI tests are out of step with the shop screen, and one product is not covered at all. The price label in an item list row now sits inside a price frame, so the existing purchase test looks for it at the wrong path and fails. The "Movie Reward" row also has no test. That flow plays an ad, receives the reward item into the present box, shows what was received, and then marks the row as sold out until the wait is over. It needs end-to-end coverage so regressions in it are caught.

The existing test finds the row whose name is "SpiritoLvDisp" and reads the price from "ItemListRow(Clone)/txtPrice#" + row. The row prefab now nests the price text under a framePrice object, so that lookup no longer matches and the assertion that the price reads "2" fails. The simplest fix is to point the lookup at the new path, "ItemListRow(Clone)/framePrice/txtPrice#" + row. The rest of that test does not change: it clicks purchase, confirms with btnYes, waits for money to reach 2000 and for the header to show a dia count of "3".

For the movie reward I am writing a new test that follows the same pattern. It starts home with AreaTest.StartToHomeWith(0, 0), opens the item footer and scans rows until txtName is "Movie Reward". It clicks purchase and confirms. After that the flow is probably checkPlayBack, the ad watched to the end, then playbackPresent. I will not fake each step. I wait for a PresentBoxDetailRow to appear and compare its txtName with the master name of Database.Instance.SaveData.UserRewardItemData, looked up through Items.FindMaster. Checking against the saved reward, rather than a hardcoded item, keeps the test valid whichever item the server hands out. I also assert that UserPresentBoxData contains an entry with that ItemID, so the item really lands in the box and not only on screen.

Last, I close PresentBoxDetail and poll until the same row's txtDescription reads "SoldOut". That pins down the cooldown: the reward must not be offered again right away. I use PlayerLoop.RunUntil with a timeout, as the money and dia assertions do, because the UI update is asynchronous. I still need to confirm that the ad mock completes playback in the test environment.